The config parsing in GuiManager and GameManager names its input `mapText`, and GameManager also uses `bindingsText` and `mapRows`, though the text is the CONFIG resource. These misleading names make the parsers harder to read. Rename them to describe config text, without changing behaviour.

GuiManager loads "Config/CONFIG" into a TextAsset called `configText` and passes its text to `ProcessGameDataFromString`. That method names its parameter `mapText`, which suggests map data. The body splits on "\n", drops empty entries and then scans lines for keys. GameManager has the same mismatch: `LoadCONFIG` holds the asset in `bindingsText`, and its `ProcessGameDataFromString` takes `mapText` and splits it into `mapRows`. The names probably come from copied map or bindings loading code.

The fix is a rename only. The parameter becomes `configText` in both classes, the loader variable in GameManager becomes `configText`, and `mapRows` becomes `rows`. The split and the loop stay exactly as they are. I am not renaming the methods, which may be called from elsewhere in the project; I'd still need to check that. Nothing new needs a test. The existing CRLF handling and the rule that the last duplicate key wins should behave as before.